The server's character-kind enumeration stops at 괴도_루시퍼 = 96, so the twelve new character variants (the Sonya, Cecily, Rael, Orpheo, Ethan, Lloyd and crow Lucifer forms) cannot be represented. Add them with stable numeric IDs and keep the exclusive upper bound correct.

The enum currently ends at 괴도_루시퍼 = 96, with End = 97 serving as the exclusive upper bound, and the doc comment says exactly that. The new variants have no slot. I'll append them in order from 97 through 108, starting with 견습_산타_소냐 and ending with 까마귀_루시퍼. That makes End 109, and the doc comment must name 109 and 108 so it doesn't go stale. Appending, rather than inserting next to existing characters of the same name, keeps every existing value unchanged. That matters if these numbers are persisted or sent to clients.

Anything that loops up to End or sizes an array from it should pick up the new kinds automatically. Per-kind tables, data sheets or switch statements elsewhere probably still need entries and will need a look. A test should check that End is one greater than the highest defined value and that the values have no gaps or duplicates.